Five pattern styles build a square tile: 2面対角軸鏡映A, 2面対角軸鏡映B, 4面回転対称, 8面鏡映 and 16面鏡映. If 横 and 縦 sizes differ, for example 30×20 or 20×30, clicking the motif with one of these styles throws. For these five, the tile should simply be square at the 横 size. Every other style should keep both sizes as given.

When the auto-place settings are read, the code passes nudSizeX and nudSizeY straight to synthImg.SetSizeRepeat, whatever the style. The five diagonal and rotational styles probably fold or rotate the motif around a diagonal, so they assume width equals height. With an oblong repeat size the tile that gets built doesn't match, and a click on the motif fails. I could refuse oblong input in the dialog or disable nudSizeY for these styles. But forcing the repeat height to the 横 value where patternStyle is read is the smallest fix and leaves the dialog alone. I'll look the style up by its combo text in a fixed list of the five names. Other styles keep nudSizeY.

The test should try every style in cmbPatternStyle with 30×20 and then 20×30. For each case it clicks the motif and checks that nothing throws. It then checks that synthImg.sizeRepeatY and bmpSinglePattern.Height both equal the converted X size for the five styles and the Y size for all others. Reopening before and after keeps the shared state clean.